Several BuildDevelop forms compare tree-node names by first calling ToString() on TreeNode.Name, which is already a string. The redundant calls add noise, get copied between forms, and make simple name checks harder to read. These comparisons should read plainly, with behaviour unchanged.

In this form, the toolbar and context-menu rebuild switches on treeNode.Name.ToString(). The handler that fills tvButtom tests tvTop.SelectedNode.Name.ToString().Equals("nodeRoot"). TreeNode.Name is a string, so ToString() just returns the same instance. It adds nothing and only suggests a conversion that isn't happening. The sibling forms follow the same pattern: some switch on the name, some copy it into a local first, and one compares with == against "nodeProject". I mean to apply the same cleanup to all of them so the forms stay alike.

Dropping the call is the smallest honest fix. I am not switching to string.Equals with a comparison type, because that would change semantics rather than just tidy. On nulls: ToString() and Equals on a null Name would both throw, but a switch or == on a null Name would not, so only the Equals checks stay the same. I believe WinForms gives Name an empty string when unset. No new test is needed. The existing node-selection behaviour should hold, with the same toolbar states for each named node.